When a lesson finishes, its abilities are filed into the user account's lists in memory but never written out. If the game quits or crashes before some later save, the newly earned abilities are lost. Finishing a lesson should persist the abilities it grants right away.

In ControlLessonLine.Play, after base.Play, the code advances lessonLine past CurrentFinish. It then loops over CurrentFinish.Ability and sorts each ability by type into the matching account list, skipping types it does not list. Then it calls CheckCurrentLesson on SceneManager's lessonLineManager and logs ActionName. Nothing in that path persists the account. Whether the abilities survive a restart depends on some later, unrelated save.

I want one call to UserAccount.Instance.Save after the loop and before CheckCurrentLesson. Saving inside each switch case would write several times per lesson for no gain. A single save after the loop also covers a lesson with no abilities, or one whose abilities are all skipped. I still need to check whether Save also writes lessonLine progress, since Next changes it too. A test should finish a lesson that grants abilities, reload the account, and confirm the abilities are there.